The web client cannot yet show its embedded browser. The browser-process code and the screens that host it are still compiled out, so nothing on the client answers the browser process's callbacks. Enable this path so that messages the browser process pushes (such as kick-off or sign-out) and page requests to pull pending messages reach the client and are handled. The browser should also receive the user's saved proxy settings.

The browser-hosting code in this client class is fenced behind CLIENT_WCF_V1 and CLIENT_SCREENS. Turning that code back on means the fields it relies on have to be filled in. Those fields are clientService and clientServiceAddress. ShowBrowser registers clientServiceAddress with the server service. It then builds the duplex channel with new InstanceContext(clientService) and pushes _proxy.ToString() on every connect. So I construct clientService = new ClientService(this) in the constructor. I also give each client its own named-pipe callback address by appending a fresh Guid to the fixed base, so two clients on one machine do not collide. The callback service needs to reach the session, so Session changes from private to internal.

_proxy becomes a computed property that maps the stored proxySetting onto the client's Models.ProxySetting, whose text is the JSON the browser process reads. When nothing is saved, it falls back to ProxyKind.UseRegisterSetting so the system settings apply. Authentication counts as on only when UserName is non-empty. The test should pin down that a pushed "kickedOff" message raises both UserKickedOff and UserLoggedOut once. It should also check that PullMessage fetches what the web service holds for the device's app key and dispatches it, here a sign-out without a further kick-off.